A monthly day-of-month trigger gives the wrong occurrences when the queried range starts or ends mid-month. For example, the 20th at 9:00, queried from the 10th at 15:00 up to 10 March, should yield 20 January and 20 February. Each occurrence should be included exactly when its real fire time falls inside the range.

For the day-of-month category, the code first rejects a DayOfMonth that is past _daysInMonth or before _firstDayOfMonth. It then calls IsValidFireTime with currentDateTime, the day being scanned, against specifiedStartTime and endTime. Only after that does it build the real fire time from DayOfMonth and the hour, minute and second of EventStartTime. So the range check judges the scanned moment, not the instant the event fires. With a mid-month start or end, that can keep or drop the wrong months.

I'll build the fire time first and add it only if specifiedStartTime <= fireTime <= endTime, with both bounds inclusive. IsValidFireTime takes currentDateTime by ref, so it may change it. I still need to check whether later code in this loop relies on that, and whether other categories still need the helper. A test should schedule the 20th at 9:00, query from 10 January 15:00 to 10 March, and expect exactly 20 January and 20 February.